When OpenGL drawing is switched on or off from the main frame, trend windows that are already open keep their old graph area until something else makes them redraw. Each open trend window should redraw its graph at once with its current settings, so the switch takes effect immediately.

AbsTrendWindow already has an UpdateGraphArea overload that takes a group setting and a graph plot info manager, and the window keeps both in its groupSetting and graphPlotInfoManager fields. The main frame, which handles the OpenGL toggle, has no simple way to ask a window to redraw with what it already holds. It would have to reach into those fields itself, and it probably should not. I will add a public parameterless UpdateGraphArea that passes this.groupSetting and this.graphPlotInfoManager to the existing overload. That keeps the drawing logic in one place and keeps the window's state private. Exposing the fields instead would let outside code pass stale or mismatched pairs.

One edge case: if either field is null, for example while a window is still being set up, the call could fail. I still need to check whether the existing overload handles null. The main frame also has to call the new method on every open trend window when the setting changes. That file also needs a partly qualified Common.AbsFavoriteAccessor, probably because of a name clash. A test should check that toggling OpenGL causes an immediate redraw that keeps the window's current settings.